Calling SelectUndoable on the folder's variant selection with a variant that is already selected still appends it, so it ends up listed twice. Re-selecting an already selected variant should change nothing and raise no collection change. Undoing a genuine addition should still remove just that variant.

The undoable selection action in ALLATO.Core builds its candidate list by copying m_owner and unconditionally appending m_variantAddedToSelection. When that variant is already in the selection, the candidate list holds it twice. It then goes into SetSelectionAndCurrentInternal, so the selection probably gains a duplicate or at least reports a spurious change. The fix is to build the candidates as m_owner unioned with the added variant. Union keeps the existing order and appends the variant only when it is absent. That is simpler than a separate Contains branch, and the adjusted comment says exactly this. Whether SetSelectionAndCurrentInternal itself raises events for an identical selection still needs a look.

In SelectionNavigationTests, I first select only variants[0] and then call SelectUndoable with variants[2]. The test checks the selection is [variants[0], variants[2]]. After an undo it should be just variants[0] again. Then it counts CollectionChanged events while re-selecting variants[0] undoably and expects zero changes and still a single selected item.